The public Animator property on AnimationManager2 is misspelled "isAnimatior_". Every caller has to repeat the typo, which makes the property hard to find and easy to mistype. It should be spelled correctly, and gameplay code, the test hosts and the tests should keep compiling and behaving as before.

AnimationManager2 exposes its private _Animator field through a property named isAnimatior_. Several places go through it. The test host setups assign the model's Animator through it, and the Common code registers it with PauseManager's stop list. MiniGame06 turns off applyRootMotion on it before the damage animation, and a game test reads the runner's state info from it. The only problem is the name. Renaming the property is simpler than keeping the old name alongside a correctly spelled alias, and this is a plain public C# property, so the compiler will flag any caller I miss.

So I rename it to isAnimator_ and update every reference, including this host file's setup, where it is set from model.GetComponent<Animator>(). The getter and setter bodies stay as they are. I should still search the project for the old spelling, since anything reached by reflection or from string-based lookups would not cause a compile error. There is no behaviour change to test. The existing tests, such as the pause check that reads normalizedTime through the property, should pass unchanged.